Filtering by order number range (発注No and 受注No, From/To) returns the wrong rows unless the user types the number in its full stored form. A short number like "123" compares as text against the stored values, so the range boundaries come out wrong. Users should be able to type an order number without any padding and still get the records whose numbers fall in that range. The same fix is needed on every screen and report that offers these ranges.

Right now the WHERE builder adds B.HTU_NO >= / <= and B.JYU_NO >= / <= clauses when the trimmed input is non-empty. The value it passes to Com06_ForSql, though, is the raw .HtuNoFr / .HtuNoTo / .JyuNoFr / .JyuNoTo, not the trimmed one. These columns are compared as strings. The stored numbers are probably right-justified to a fixed width, so a short input like "123" sorts after stored values with leading spaces, and the range comes out wrong. Any stray leading or trailing spaces also go straight into the literal. The fix is to trim the input and then pad it on the left to width 9, so it lines up with the stored form before the text comparison. I'm assuming 9 is the column width; I should check the table definitions. I'm doing the padding in the SQL literal rather than wrapping the column in a function or casting to a number. That keeps index use and leaves the text comparison alone.

Edge cases: inputs longer than 9 characters pass through unpadded. Blank-only input still adds no clause, because the existing Trim check stays. The same pattern shows up in the other query modules for HTU_NO, JYU_NO and SYUKKA.JYU_NO, so they all need the same change. A test should check that "123" as From/To matches a stored right-justified 123, and that a range like 9–10 covers both values.